The comments on FavoriteItem and the other JSON wire records say System.Text.Json rejects a payload that lacks any required key. That is no longer true: Transport.Json reads every key as optional, and a missing key leaves the default. Correct the documentation so readers stop relying on missing-key failures.

FavoriteItem's header comment says that marking every property required makes System.Text.Json reject a payload that lacks a key, while nullable ones still accept an explicit null. The summary on PosterUrl says both image addresses must be present as strings. Deserialization now goes through Transport.Json, which reads each key as optional. So a missing key does not throw. It leaves the default, which is null for a string that should never be null and zero or false for value types. The `required` modifier still forces code that constructs these records to set every member, so I keep that part of the wording and say only that it no longer constrains reading. I change only the comments, not the attributes or modifiers.

The same wording shows up across the other record files: MediaItem, the stream-source and catalogue records, the watch-later and adult shapes, and the health reply. Each one needs the same correction. Non-nullable ints are a subtle case. A missing key reads as 0, while an explicit null still fails. A test should pin that down, and should also check that a FavoriteItem payload missing posterUrl deserializes with PosterUrl left at its default and does not throw.